Comparing two null `Empty` references with `==` gives false, and `!=` gives true. That breaks the usual rule that a null equals only another null, and it surprises callers doing ordinary null checks. Null should equal null, and null should still never equal a real instance.

Right now `operator ==` on `Empty` returns false as soon as either side is null, and that includes the case where both are null. `operator !=` returns true in that case, so `none == null` is false and `none != null` is true. The non-null case is fine: any two non-null references compare equal, so every `Empty` equals every other. Only the null branch is wrong. The fix is to make that branch return `ReferenceEquals(a, b)`, which is true only when both sides are null. `!=` should return the exact negation of that. I keep `ReferenceEquals` and do not use `==` inside the operators, because `==` would call these operators again and recurse.

The doc comments and the inline comments on both operators describe the old behaviour, so they need rewriting. The existing test asserts the old behaviour, so it must flip. The new test should check that `none == null` is true and `none != null` is false. It should also check that `Empty.Instance != none` holds in that order, which covers a null on the right, as `none == Empty.Instance` already covers a null on the left. `Equals(null)` should still be false. I'll give the test a name that states the new rule.